Reading big-endian values from a ByteSequenceReader is clumsy. Every call has to go through the deserializer class name and pass the reader as an argument, so code that pulls a run of fields reads poorly and is easy to get wrong. I'd like to read a big-endian integer or floating-point value straight off the reader, as though it were the reader's own method. For example, `reader.DeserializeUInt16()`. The method names stay the same. Existing code that calls them the current static way must keep compiling and keep behaving exactly as before.

Today BigEndianDeserializer is a public static class of plain static methods: DeserializeByte, DeserializeSByte, the signed and unsigned 16-, 32- and 64-bit readers, DeserializeSingle and DeserializeDouble. Each takes a ByteSequenceReader. Each integer reader first calls ThrowIfNotEnoughBytesAvailable with the type's size and then assembles the value from successive Read calls, high byte first. A short buffer therefore throws before anything is consumed. The only way to use them is to name the class and pass the reader in, which is what makes multi-field parsing code noisy.

The smallest fix is to put `this` on the first parameter of every method, turning them into extension methods on ByteSequenceReader. The class already meets the requirements: it is static and non-generic, and it sits directly in a namespace. The bodies do not change at all, so byte order, the size checks and the left-to-right evaluation the comments depend on all stay as they are. Wrapping the reader in a new big-endian reader type or adding instance methods to ByteSequenceReader would also work. However, both would duplicate logic and bind the reader to one byte order, and the reader is clearly shared with little-endian code. An extension keeps the reader byte-order neutral, and callers choose the order by which namespace and class they pull in.

Static calls keep compiling because an extension method is still an ordinary static method. That includes the internal calls, where DeserializeSingle and DeserializeDouble call DeserializeUInt32 and DeserializeUInt64 with the source argument. I want every method converted at once, including DeserializeByte and DeserializeSByte, so the surface stays uniform rather than half extension, half static.

The edge case I need to watch is name collisions. LittleEndianDeserializer lives in the same Serialization namespace with the same method names, and other code such as the media type service and the DirectShow Rect calls it statically. If that class is, or later becomes, an extension class too, then `reader.DeserializeUInt32()` is ambiguous whenever both are in scope. Static calls that name the class stay unambiguous either way. I need to check how LittleEndianDeserializer is declared and decide whether only one byte order gets extension syntax, or whether callers must always name the class when both are visible.

Tests should pin down that the extension form and the static form return identical values for every type, with bytes read most significant first. They should also check that a buffer shorter than the type's size throws and leaves the reader's position unchanged. Finally, DeserializeSingle and DeserializeDouble should round-trip known bit patterns through the extension syntax. A compile-level check that existing static call sites still build is worth keeping too.